When a crew member is generated for hiring, their two main-skill genres are meant to come from the list of genres available to them. Right now the genres are just the first few values of the genre enum, whatever the available list holds. Generated crew should get genres from their own available set, and the two should still never match.

In HireCrewCard, the code that assigns the two main-skill genres draws a random number from 0 up to avaliableGenres.Count and casts it straight to FilmGenres. That count only bounds the range; it never looks up what the list holds. So if the available list is a narrow or non-leading subset of genres, crew still get enum values 0..Count-1, which may not be in the list at all. In the two-genre branch this goes further wrong: the first genre may be outside the list, and then avaliableGenres.First(t => t != firstGenre) can simply return the list's first element. The fix is to use the random number as an index into avaliableGenres in every place: the two-genre branch, both initial picks in the general branch, and the reroll inside the while loop.

Indexing keeps the existing bounds, since Random.Range with integers excludes the max. The reroll loop still ends only if the list has at least two distinct values, as its comment says. With a one-element list it would spin forever, and a list with fewer than two entries probably needs a check elsewhere. A test should give a list of non-leading genres and check that both picks come from it and differ.